In the scripted whitesuit drop sequence, the counter that tracks which enemy is struck next is named `ie`. The name says nothing, and it sits beside other terse locals, so the slash-and-kill loop is hard to follow. Give that field a descriptive name so readers can see it indexes into `enemies`. Behaviour must not change: same kill order, same damage, same deactivation once every enemy is dead.

Right now a private int `ie` starts at 0. Each step reads `enemies[ie]` for the effect position, which is the center position or the head reference when `isSlash` is set. The step then reparents that enemy, deals damage equal to `healthCurrent + 1`, increments `ie`, and deactivates the GameObject once `ie >= enemies.Length`. The logic is fine. The only problem is that `ie` doesn't read as an index into `enemies`, especially next to `sE`, `po` and `di`. I'm naming it `enemyIndex`, which matches the array it walks. I'm not touching the other terse locals, so this stays a focused rename with no behaviour risk.

The field is private, so any other reference to `ie` would have to be inside this class. Every use in the update path needs renaming: the indexing for the position, the head lookup, the reparent, both reads in the damage call, the increment and the bounds check. I'll search the class for any remaining `ie`. The existing comment about `enemies` needing to be non-empty still applies, because index 0 is read before the check. There's nothing new to test; a play-through should kill the same enemies in the same order and disable the object after the last one.